The recommended-friends page sometimes shows a user with no add-friend button. This happens after the user has first searched for someone on the search page, where result rows hide that button, and then goes back and opens the recommended list. The row that shows up there is missing its button, so the person cannot be added from the recommendations. Every recommended row should show its add button no matter which page last used it. A regression test should cover the search-then-recommend flow.

UI_InterestElement is an infinity-scroll item. Rows are pooled, so the search results and the recommended-users list draw from the same set of instances. The search page hides AddBtn on its rows. The bind path in UI_InterestElement resets the icon background colour and then calls UpdDateBtnText. It never turns AddBtn back on, so a row that comes back from the search page keeps its button hidden when it is reused on the recommended page.

The simplest fix is to reset state where the row binds its data. During bind I set AddBtn active again, just before UpdDateBtnText. The search page can then keep hiding the button after its own bind. I could make the search page restore the button when it releases its rows, but that puts the rule at every place that changes a row. Any future page that changes the row would need the same cleanup. Resetting on bind keeps the rule inside the element. One thing I still need to confirm is that the search page hides the button after the row's bind runs and not before. If it hides it first, the reset would undo the search page's choice. My test checks the search side for this.

The test goes into ViewTests. It creates a second user with the nickname "carol", logs in, and opens the chat friends element. It searches for "carol" and waits until a result row's AddBtn is inactive, which confirms the hiding still works on search. It then leaves with Escape, opens RecommendFriends, waits for a UI_InterestElement whose nickname is "carol", and asserts that this row's AddBtn is active in the hierarchy. NeedGenFace is turned off so face generation does not slow the test.